Tween teardown in BGWaver calls DOTween's kill through the fully qualified static form, DG.Tweening.TweenExtensions.Kill(...), instead of the usual extension-method style. It is noisy and out of step with normal DOTween usage. It should read idiomatically while killing the same tweens in the same places.

In the cleanup block, BGWaver checks scaleSequence, positionSequence, alphaSequence and rotateTweener for null. For each non-null one it calls DG.Tweening.TweenExtensions.Kill on it, then sets the field to null. The randomPosition path later in the file does the same to positionSequence just before SetPosition(). Nothing is broken here. The static calls are simply the long-hand form of the Kill extension method, so calling it on the instance, as in scaleSequence.Kill(), is the same call. The null checks and the follow-up null assignments stay as they are. Behaviour should not change, including the unguarded positionSequence kill in the random-position path. I'm only changing syntax there, so its null handling stays whatever the static call already gave. The file probably needs a using DG.Tweening directive so the extension resolves, and I'll check that.

The fullCircleRotation branch I'll leave alone. BgDelayedText gets a similar tidy-up: the redundant "i - 0" in its Substring calls goes. No new test is needed. A compile plus a quick play-mode check that the waves still stop and restart cleanly is enough.